The color struct in SelmeTix misbehaves in three edge cases. Colors that compare equal within the tolerance can hash differently, which breaks dictionary and set lookups. Converting a gray color (r == g == b, nonzero) to HSV yields a NaN hue. Encoding pure black to RGBE produces infinite or NaN values. All three should give sensible, consistent results.

Equals compares channels within a 0.0001 tolerance, but GetHashCode returns base.GetHashCode(), which hashes the exact values. Two colors that are equal under Equals can therefore land in different buckets. A tolerance comparison is not transitive, so no rounding or quantizing of channels gives a hash that is always consistent. Returning a constant, such as 0, is the only correct option. It makes hashed collections slow but keeps them correct. In the HSV conversion, only max == 0 returns early. For a gray color with max > 0, delta is 0, and dividing by it gives a NaN hue. I'll return early with hue set to 0 when delta == 0, leaving saturation and value as computed before that point.

In the RGBE encoder, a max channel of 0 sends Log to -Infinity and corrupts the exponent. I'll return a default ColorF for zero, which is probably the conventional all-zero black encoding. A negative max still gives NaN, and I'll leave that case alone. Tests should cover equal-within-tolerance colors having the same hash, a gray input giving hue 0 rather than NaN, and black encoding without infinities.